The binding-source members on MidiInputTrack and its sibling implementers carry unreadable, hash-like names. Reading or maintaining the binding code means guessing what each member does. They need descriptive names, used the same way in every implementer, so the binding contracts make sense at a glance.

MidiInputTrack implements three members of the BindingSource interface under opaque names. One is an explicit method that returns the track itself as the resolved IBindingSource. One is a public method that takes a verbose flag and returns a localized string from StringTable2. One is a public method that yields BindingPoint entries, and it gives nothing back when includeSources is false, because the port exposes only source points. Nothing in the names says any of this. I plan to call them GetResolvedFrom, GetPickerDescription and ListBindingPoints, since those names describe what each one returns.

This is a rename only. The bodies and the includeSources guard stay the same. The interface declaration has to change as well, along with every implementer: NamedSourceReference, MidiInputChannel, MidiBindingSource, ParameterSource, KeyBindingProvider, Connection and KeyboardCommandSource. IBindingTarget's value and range members get the same treatment, and any call sites probably need checking too. A build that compiles is the main check. A test could pin down that ListBindingPoints(false, true) on the track still yields nothing.